Loading profile data with PlayerPrefsWrapper.Set should be all-or-nothing: if any entry cannot be read, the profile should stay exactly as it was. Exporting a profile with Dump and loading it into another profile should also carry over its icon, so an import is never half-applied and no data is lost.

Set takes entries joined by "-key-", each with a name, a type code and a value, such as "Coins.type.2=value=6". It probably applies each entry as it reads it. Data like "Coins.type.2=value=7-key-Stars.type.x=value=1" would then write Coins as 7 before it meets the type "x" it cannot read, leaving the profile half-changed. The fix is to parse every entry into a pending set first and write nothing until all of them have read. Catching the failure and rolling back would need a copy of the old state anyway, so reading first is simpler. An empty entry list is an edge case to check.

Icons are the second gap. GetIcon works on the profile that saved the icon, but I still need to check whether Dump writes icon entries at all and whether Set can read them back. The tests pin both points: Coins stays 6 after the bad data, and after loading Profile2's Dump into Profile3 and selecting it, GetIcon("Face") returns the same pixels.